The search options carry accessor names like GetFirstFlag, GetSecondFlag and GetFirstMode, which say nothing about what they control. Anyone reading the form, the search scoring or the settings persistence has to trace each one into the scoring loop to learn that it means "match at start", "use variants" or a word length bound. I want the options and every place that uses them to say what they mean, with no change in behaviour or in saved settings, so the search code is easier to follow and safer to change.

At present SearchOptions holds four bools and two bytes behind positional names. The scoring code in SearchIndex shows what each one does. The first and second flags reject a candidate when index is 0 during the start-side and end-side checks. The third and fourth flags pick which variant postings CollectPostings gathers, and NamedToken.HasSpans ORs them. The two modes are a lower and an upper bound on word length, and a value of 0 disables either bound. In this form the constructor copies each option into checkBox1–4 and numericUpDown1–2, and GetSearchOptions writes them back, casting the numeric values to byte.

I rename the fields and accessors by meaning: MatchStart, MatchEnd, UseVariants, UseSemanticVariants, MinLength and MaxLength. A property-based redesign would be neater, but it would touch every caller's syntax as well. Keeping the Get/Set method shape makes this a pure rename and leaves the style the class already uses. The persistence code in ExtendedOptions must keep the same resolved element keys and the same defaults, false for the match flags, 0 for the lengths and true for the variant flags, so that existing saved settings load unchanged. Only the accessor names change there. The byte narrowing on read and the int widening on write stay as they are.

Every caller has to move in step: this form, SearchIndex, NamedToken, ExtendedOptions, and probably other callers I still need to search for. A test should round-trip each option through save and load and check that the stored values and defaults are unchanged. It should also confirm that the min and max length filters and the match-start and match-end rejections score exactly as before.